The extension class for the licensing privilege requirements summary view keeps its host-to-extension lookup table in a private static field with an ordinary name, `hostToExtensionMap`. That name sits in the same namespace as user-written members of the extension and could collide with or be confused for one of them. Rename this internal field to follow the double-underscore convention already used by the other generated helpers in the class. The lookup behaviour must stay exactly as it is.

The class keeps a static `ConditionalWeakTable<LicensingPrivilegeRequirementsSummaryView, DLWLOLicensingPrivilegeRequirementsSummaryViewView_extension>`. It is assigned in the static initialization block, just before `ReflectionCallHelper.InitializeXppType` and the `ClassName2Id` lookup, and read in `__GetExtensionFromHost__`, which calls `GetOrCreateValue` on the host. The other infrastructure members use underscore-prefixed names: `__GetExtensionFromHost__`, `__k_...Id` and the `__...PreDelegate` fields. The map field is the only one with a plain camel-case name, so it looks like a member an extension author might declare. I'll rename it to `__HostToExtensionMap__` so it matches the helper it serves and is clearly infrastructure.

I'm renaming rather than adding a second field or an accessor. That keeps a single backing store and adds no new surface. The field stays private, static and hidden from the debugger, so nothing outside the class can bind to the old name. I still need to check for reflection-based access by string name, which would probably break quietly, and I should grep the project for `hostToExtensionMap` to be sure. There are exactly two uses to update: the initializer and `__GetExtensionFromHost__`. Any leftover reference would be a compile error. A test should show that repeated calls to `__GetExtensionFromHost__` with the same view instance return the same extension object, and that different hosts get distinct extensions.